The field presidents report shows an empty "Código" column for every president. It also has an "E-mail" column that is always blank. Each row should show the president's member code next to their name, and the useless e-mail column should be dropped so the report is worth printing.

ReportListagemPresidentes declares its columns as NomeCampo, MembroId (formatted "{0:00000}"), Nome, TelefoneCelular and Email. The MembroDto mapper, though, never sets MembroId. It reads nome, conjuge, nome_campo and so on, so the code column comes out empty or as the default value. The data source also gives no e-mail, so that column is always blank. The fix belongs in two places. The mapper needs to read convencionalid into MembroId, and the report should drop the Email column instead of showing empty cells. I would rather remove the column than add e-mail to the query. Nothing asks for e-mail here, and the mobile number already covers contact. The column widths I keep stay as they are.

The test should insert two seat churches with distinct presidents. That way a default or shared code cannot pass by accident. For each president it should check that the text just before the name is their id in the form "00000". It should also assert that no "E-mail" header appears.